Zone options cannot be built or taken apart inside a Grasshopper definition today. To set a zone's hatch, label text, text alignment or whether the area is shown, users have to work outside Grasshopper. We need a way to assemble a zone option from those four settings and another way to split an existing zone option back into them. The hatch and text settings should be optional when assembling. The two should mirror each other so a zone option can be read, tweaked and rebuilt. That matches how terrain and other option types are being exposed.

The zone components in this file already do their job with the zone type itself, and their icon comes from the "GarlaViaZoneComponents" resource. Nothing here lets a definition build or inspect a GarlaViaZoneOption, though. Its constructor takes a hatch option, a text option, a ContentAlignment and an include-area flag. Terrain options are getting the same treatment next door: a create component whose inputs follow the outputs of a twin "components" component. I want zone options to follow that same pattern so users meet one consistent shape across option types.

I'll write two classes deriving from GarlaViaComponent, both in the "GarlaViaZoneOption" subcategory. The create side takes the hatch option through TB_HatchOptionParam and the text option through TB_TextOptionParam, then textAlign as an integer and includeArea as a boolean. The decompose side emits those four in the same order. The hatch and text types live in Quavevia.Grasshopper.Types, so the file needs that using. The output and input use GarlaViaZoneOptionParam. I still need to check that this persistent parameter exists and carries its own fixed GUID, the way the terrain and sprinkler option params do.

In SolveInstance on the create side, hatch and text are optional, so I read them with GetDataOptionOpt and leave them null when nothing is connected. textAlign and includeArea are required, so I fold their results into a `read` flag and return without output if either is missing. That is the same accumulate-then-bail approach the terrain create component uses. The integer and boolean helpers take pointers, so SolveInstance is marked unsafe. On the decompose side, GetDataOption guards the input. Hatch and text go out through plain DA.SetData because I don't have typed setters for them. An option built without them will then hand back nulls, which Grasshopper shows as empty outputs.

I considered exposing alignment as a string or a value list instead of an integer. An integer matches what the twin component emits and keeps round-tripping trivial, so I'm sending `(int)textAlign()` out and casting straight back to ContentAlignment in. The catch is that the wire carries enum values, not names. Reordering or renumbering the enum would silently change what downstream components get, and I'll say so in a comment. The create side also accepts the whole int range, from int.MinValue to int.MaxValue. ContentAlignment values are sparse, so an arbitrary number can produce an alignment that is not a defined member. That is worth a look when deciding whether to validate.

Each component needs its own fixed ComponentGuid, because saved definitions match on it. The icons are looked up by the resource names "GarlaViaZoneOptions" and "GarlaViaZoneOptionsComponents", so those bitmaps have to be added to the resources. If they are missing, the icon breaks but the component still loads.

A test should round-trip values: build a zone option from known inputs, decompose it, and check that all four outputs match, including the alignment's integer value. It should also pin down that leaving out textAlign or includeArea produces no output. Leaving out hatch or text should still produce an option, and decomposing it should give empty hatch and text outputs.